Loading IDSCU output, reading historical ET Toolbox files and writing ET values to the database fail or go wrong on machines whose culture uses a comma as the decimal separator. The data files and the SQL always use '.', so the results must not depend on the user's regional settings.

Right now the IDSCU reader calls float.Parse on the area, ET, rain and deep-percolation fields with no culture. The ET Toolbox reader does the same for the areas, the reference ET and the per-crop ET. That makes parsing follow the current thread culture. On a de-DE machine, "1.5" is not read as 1.5, since '.' is the group separator there. The database side has the mirror-image problem: ET[i].ToString(), total_td and eff_td are formatted with the current culture. A comma decimal then ends up in the INSERT text and breaks the SQL. An old comment already admits this. Passing CultureInfo.InvariantCulture at each of these calls fixes it without touching any global state. Forcing the whole application's culture would also work, but that would change what users see.

The lone float.Parse of RefET only validates the field, so I'm leaving it as it is. Neither fix can be seen on an en-US build machine. So the LoadIDSCUOutput test and the ReadHistorical test should switch the thread culture to de-DE around the load, restore it in a finally block, and keep the existing value asserts.